The figure-generation tests for each pack encode the generated image as PNG into a memory stream, decode it again, and check the size a second time. This round-trip adds nothing beyond the existing size assertion on the generated image. These redundant PNG save checks should be dropped so the tests check only what the pack itself controls.

Today the Dreadnought tests already assert that GenerateImage returns a 511 by 417 image. Then TheFigureSavesAsPng builds a fresh model, saves the result through System.Drawing with ImageFormat.Png, reads it back with Image.FromStream, and asserts the same size again. That second test only checks that GDI+ can encode and decode a PNG, which is library behaviour and not ours. It also leans on platform imaging support, so it is probably the kind of test that breaks for reasons unrelated to the generator. The other packs repeat the same pattern: ImperialGuard, the Velmerix marines and terminators, Rhino, AssaultBike and LandRaider. For consistency I am taking it out of all of them.

In this file I delete the whole test method and the System.Drawing.Imaging using, which nothing else here needs any more. I keep System.IO because other code in the file may still use it, and I will check that before dropping it. The size assertion in the generation test stays as it is, so the 511 by 417 contract is still pinned down. Where a pack folds the save into its size test, as Rhino, AssaultBike and LandRaider do, I strip out the stream part and remove "ThatSavesAsPng" from the test name.